Overriding a page's master items is unreliable. Items reached through the master's next page get copied onto the page several times, and the reported result reflects only the last item rather than all of them. Each master item should be overridden exactly once, and the page should report success only if every item succeeded. Resetting the article size should also clear the article column.

In OverridePageItems, success starts as (count == 0) and is then overwritten on every pass of the loop. The method therefore returns whatever the last OverrideItem call returned, and an earlier failure is lost. I'll start from true and AND each result in. An empty collection still yields true, as it does today.

The duplication comes from the fallback branch of OverrideItem. When it moves on to the next page of the applied master, it calls OverridePageItems on that page, which overrides every item there. Because this runs once per item that falls through, the same items get copied repeatedly. The fallback should instead retry the single item against nextPageFrom by calling OverrideItem recursively. That keeps the work per item and lets its own result propagate upward. I still need to check that pageFrom.Index + 1 stays within the master's pages for the last page.

ResetArticleSize zeroes the width and height but leaves ArticleColumn behind, so I'll reset that too. The existing test should assert that OverridePage returns true and that each parent master item appears once on the page.